When the chant bar's GameObject is saved inactive, the first chant it is asked to show should make it visible with the chant's name in its label, and hiding it should deactivate it again. A regression test should lock this in so the bar cannot silently stay hidden or show stale text.

The only change is a new test, so it is really about pinning behaviour of UIChantBar that I still need to confirm in the component itself. The case I care about is a prefab saved with its root inactive. Components on an inactive GameObject may not have run their initialisation when SetChantInfo is first called. If the bar looks up its "Icon" sprite and "Name" label in an awake or start step, the first chant could leave the bar hidden or the label unset. So the test should exercise exactly that path rather than a bar that is already active.

The test resets EngineLoop and builds the hierarchy: an inactive root named "ChantBar", an "Icon" child with a UISprite, a "Name" child with a UILabel, and then the UIChantBar itself. It calls SetChantInfo with "Heavy Blow", 1, 1.5f, 1.5f. It asserts that the root is active and that the label reads "Heavy Blow". Then it calls HideChantBar and asserts that the root is inactive again, which covers the full show-then-hide cycle.